In the range slider, when both thumbs sit close together the thumb gets widened toward the wrong side, even when the range is near the maximum. Also, shifting the whole range to the right can push its end past Maximum. The range should keep its width and stop exactly at Maximum, with thumbs widened toward free space.

Two places, probably layout and hit-testing, widen a thumb narrower than 5 px. They decide the direction by comparing `_valueMin - _minimum` with `_valueMax - _maximum`. The second term is never positive while the value stays in bounds, so the comparison never picks "grow toward max", even when there is plenty of room on that side. The intent is clearly to compare the space left at each end, so the right-hand side must be `_maximum - _valueMax`. I fix both copies together so drawing and hit-testing agree.

In the shift routine, the only guard returns early when `_valueMax` already equals `_maximum` and the increment is positive. A step larger than the remaining room still goes through, and `SetValueMax` then gets a value past Maximum. It probably clamps that on its own, which would shrink the range. I clamp `incValue` to `_maximum - _valueMax` before moving either end, so both ends move by the same amount and the width is kept. The negative direction near Minimum still needs a look for the same problem.

Tests should check three things. A step that overshoots stops with the end at Maximum and keeps the width. A near-collapsed range near Maximum widens toward the min side. A near-collapsed range near Minimum widens toward the max side.